Opening the child-person form can fail or blank its selections. This happens when the gender or student category lists are empty, or when an existing record's stored value matches no list entry. In that case the form should keep its current selections and open normally, not crash or lose its values.

In the edit branch, SelectedStudentCategory and SelectedGender are taken from StudentCategory and Gender. Each picks the entry whose DATA_ListValues_Id equals the stored PersonChildren_StudentCategory or PersonChildren_Gender, using FirstOrDefault. If nothing matches, the property is set to null, so the selection is wiped. In the new-record branch the code indexes Gender[0] and _StudentCategory[0] directly. An empty list, for example because the lookup values have not loaded, throws an out-of-range exception there.

The fix I want is small: use FirstOrDefault everywhere and coalesce with the property's current value, so a missing match leaves the selection as it is. I could make the bindings tolerate null instead, but I would need to check how the view and the save path handle a null selection first. I will take on faith that the list items are reference types. A test should cover empty lists for a new record (no exception, selections unchanged) and an unmatched stored id for an existing record (selection kept, not null).